The shared table-access helpers on GARRERIAMain.TableManager have been renamed. Plain table loads, name lookups by id and key-column lookups now have new names, and the ledger expense report still calls the old ones, so it no longer builds against the current helpers. The report needs to use the current names and behave exactly as before. It must still load the expense catalogue once, resolve expense and group names for detail and subtotal rows, and label cross-tab columns and column groups with the names of the lookup-table keys. Report output and layout must not change.

Today the report loads DM_EXPENSE into mDmExpense once, in its setup, through TableManager.LoadTable. It then resolves every expense name through TableManager.GetNameFieldValue, passing the cached table, the table name and a trimmed code. That covers FIELD_NAME and the two group names on detail rows, and the FIELD_NAME or GROUP_FIELD_NAME2 on the bold subtotal rows built from GROUP_FIELD1 and GROUP_FIELD2. For cross-tab reports it does one of two things. For DM_ORGANIZATION it fills crosstabledata and loads that table. Otherwise it asks GetIDField for the key column, selects the distinct ids, and loads the full lookup table. Later, SetFieldDisplayName and SetFieldGroupDisplayName get their captions from GetNameFieldValue on that table.

The helpers these calls rely on now have different names on TableManager. A plain whole-table load is LoadTableDefinition, the id-to-name lookup is GetRowValue, and the key-column lookup is GetKeyColumn. The sale reports are being moved onto the same names. They also use LoadLocalizedTableDefinition for their column-and-filter loads, and GetSystemVar in place of GetSystemVars. This report only uses the single-argument load and never reads system variables, so here it is a plain one-for-one rename at each call site. The argument lists stay as they are: the cached DataTable, the table name string and the trimmed id.

I am deliberately not reworking the lookups while I am here, for example by building a dictionary of expense names or collapsing the repeated GetRowValue calls. The way each name is derived is tied to the grouping logic. GROUP_FIELD1 and GROUP_FIELD2 fall back to the code itself when CheckExistsExpenseId finds no two- or three-character parent. MAIN_KEY is padded with '_', and the subtotal rows are inserted in a particular order. Keeping the change to renames means the sorted and grouped output cannot drift. For the same reason I am leaving the DM_ORGANIZATION and other cross-table branches as they are, rather than merging them.

Some cases need the same care as before. For DM_ORGANIZATION_JOB the caption is looked up only when the id is at least 6 characters long, using its first 6 characters. Shorter ids get no caption set, and that rule has to stay. The cross-tab field_order stays at base plus (i + 1) * 6 plus 6, so a base of 10 still gives 22, 28 and so on. I also need to check two things in TableManager. First, that LoadTableDefinition still returns the full table with its key column set as primary key, because GetRowValue probably depends on a keyed find, just as the sale reports' comments say Rows.Find needs a key. Second, that GetRowValue still returns the name column and does not return some other value or throw when an id is missing. A missing code or group code must still come back as an empty or neutral name, not as an error.

Other reports that call the old TableManager names need the same treatment, or the build will still fail. The sale reports are covered by the companion edits. I still need to search the whole project for any remaining LoadTable, GetNameFieldValue, GetIDField or GetSystemVars callers, including ledger reports beyond this one.

A test should run this ledger report before and after on the same period and data and compare the results. Expense names on detail rows and on the bold level-1 and level-2 subtotal rows should be identical, and MAIN_KEY ordering should be unchanged. For cross-tab runs on DM_ORGANIZATION, another lookup table, and DM_ORGANIZATION_JOB, the column and group captions should match. A DM_ORGANIZATION_JOB id shorter than 6 characters should still produce no caption, and an expense code without a parent should still group under itself.